The Parameterize view no longer builds against the shared DTM library. It refers to enum members by names the library does not define, or no longer defines. This affects view results, general return codes, the connection state, the error severity, the sequence item type, the transmitter type and the data-modified state. The EasySetup views have the same problem, each with its own spelling. The file should compile again using the library's own enum names, with every check and return value keeping its current meaning. Until then the whole component cannot be built or shipped.

The Parameterize view implements IView and drives the device sequences. Every outcome it reports goes through library enums. Destroy, Hide and Show return ViewResult.Success. NotifyChanged and the registration method return ViewResult.Failure when the item handle is unknown, when RegisterFDTItems fails, when either fncRegisterViewAtAppletItem call fails, or when one of the three catch blocks runs. Calls to fncStartFormbyRef, fncRegisterViewAtAppletItem and StartSequence are compared against GeneralCodes.S_OK. The file also uses ConnectState.CONNECTED, DTGSVItemType.Sequence, AlwaysView.TransmitterType.Standard, DataState.Querying, and once SeverityLevel.Error, even though every other message in the file already uses Severity.Error.

None of these names match what the library enums now provide, so the file does not compile. The EasySetup views show the same problem from other directions. One compares against RC_OK, another against okay, and their view results are spelled Result_OK, viewRES_SUCCESS and ok. The library seems to have settled on a single spelling: OK for success in both ViewResult and GeneralCodes, Error for view failure, and Severity as the severity type. I could add aliases on the library side for each old spelling. That would keep several names for one value alive and only postpone the cleanup, so I am updating the callers instead.

Most of the mapping is mechanical. Success becomes OK, Failure becomes Error, S_OK becomes OK, and SeverityLevel becomes Severity. The other four need checking against the enum definitions, because a wrong choice would still compile but change behaviour. CONNECTED maps to ConnectState.Online, which decides whether the device buttons are enabled. The sequence item type in the NotifyChanged default branch maps to TYPE_SEQUENCE_BASIC. TransmitterType.Standard maps to MINT_VERSION. It picks Parameterize_Download_FCX1xx_Version over Parameterize_Download_AllValues when the requested sequence returns E_SEQUENCE_NOT_FOUND. The DataState case that sets _blnDontSave maps to Confirmed. For each of these I need to confirm the new member carries the same value and meaning as the old one, not just a similar name. The EasySetup files map their own DataState values as well, so I should check that the two modules stay consistent.

I am keeping some things as they are. GeneralCodes.E_SEQUENCE_NOT_FOUND keeps its name. The control flow stays the same: both registrations are still attempted before the combined result is returned, and an early failure in RegisterFDTItems still returns Error straight away. The three places that start a sequence with a transmitter-type fallback each get the same substitution, so they stay in step. A sequence is also started through _objAlwaysView.StartSequence at one site, without the fallback, and that site only needs the return-code comparison updated.

The EasySetup views need the same treatment. Those files also carry using directives and a Syncfusion import that the new names may make unnecessary, and removing them is part of getting a clean build. Any other file in the project that still uses an old spelling probably needs the same fix before the build succeeds.

Compiling is the first check, but it cannot catch a wrong mapping. A test should cover several behaviours. NotifyChanged should return Error for an unknown handle and OK otherwise. The registration method should return Error when either applet item fails to register and OK when both succeed. The header bar should enable the device buttons only when the connect item reports the online state. When the requested sequence is missing, the FCX1xx download should start for the MINT_VERSION transmitter type and the all-values download for any other.